Loading language files is too lenient and also garbles text. A file is rejected only when all three header bytes are wrong, so a file that merely shares one byte with the signature gets parsed as if it were valid. Identifiers with non-ASCII characters come back wrong, because loading does not use code page 850, which saving uses, so a save-and-reload round trip changes the text. Separately, asking the stream list for a negative index should fail just like an index past the end.

The header check now joins the three byte comparisons with &&. That means a file counts as invalid only when every byte differs from 0x52, 0x36, 0x36, so one matching byte is enough to get it accepted. It should reject as soon as any byte differs, which means switching to ||. When reading identifiers, each byte is cast straight to char. That maps bytes to Latin-1 code points, while Save writes code page 850, so umlauts and similar characters come back as other characters. I'll decode each byte through Encoding.GetEncoding(850), which matches Save. Per-byte decoding is fine because 850 is single-byte. Fetching the encoding once before the loop would be cheaper, and I may hoist it. The zero-terminator and truncated-file handling stay as they are.

In get(int no), the guard checks only no < _streams.Count. A negative no skips the for loop and returns the head node instead of throwing. I'll add no >= 0 so both ends are covered and the comment matches. Callers that pass negatives by accident will now hit the throw in the else branch, which I still need to check. Tests should cover: a header with a single matching byte is rejected, a correct header is accepted, an identifier containing an 850-specific character survives Save then load, and get(-1) and get(Count) both throw.